GeoCover values that compare equal can still hash differently, so an equal cover built from a different list of rectangles is not found as a key in a HashSet or Dictionary. Equal covers should hash alike, and this should be covered by a test.

Right now GetHashCode on GeoCover returns pFrst.GetHashCode(), which is a hash of the native pointer. Equality is decided in native code by comparing areas, so two covers can be equal and sit at different pointers. That breaks the hash contract. For example, three overlapping rectangles that merge into one 0.2 by 0.2 square are equal to a cover built straight from that square, but they hash apart, and hash-based collections then miss the match.

I'll base the hash on the bounding GeoRect that ToGeoRect returns. Equal areas should give equal bounds, so equal covers should get equal hashes. Covers that differ but share a bounding box will collide, which is allowed. I'm not trying to hash the full rectangle list, because different lists can describe the same area. Empty covers probably need a look, since ToGeoRect reports GCV_EMPTY for them and the rectangle it returns then should still be deterministic. The test builds the three-rectangle cover, puts it in a HashSet, and checks that a single-rectangle equal cover is found in it.